Some comments in the tests and report code point readers to places like "5.xaml.cs:145-154", "12.xaml.cs" or "ReportTemplate.Map.cs:187-195". Those file names and line ranges no longer lead anywhere useful. The references should name the real source files so maintainers can find the behaviour being mirrored.

In this test, a comment above the file-name assertions says they mirror CreatePdf in "5.xaml.cs:145-154" and GenerateMap in "ReportTemplate.Map.cs:187-195". The assertions check the length, the timestamp parsed from characters 12–25, and the spaced "104 01 123456" form. The report window code has a similar comment that cites "12.xaml.cs" for the rule that a missing section repeats the one before. "5.xaml.cs" and "12.xaml.cs" name nothing a reader would recognise, and hard-coded line ranges go stale as soon as the file is edited.

I'll point the comments at the files where the logic now lives. CreatePdf goes to ReportTemplate.PdfStorage.cs, the section-repeat rule to ReportTemplate.ReadFromDevice.cs, and GenerateMap stays in ReportTemplate.Map.cs. I'll drop the line numbers and keep only file names, since names stay valid longer than offsets. Only comments change, so no assertion or behaviour moves. I should still grep the project for other comments that cite numbered xaml.cs files.